The calibration wizard no longer builds against the updated board info and wizard step definitions. The C6EDR value used to set the close-lid meter mode is now numeric rather than a flag, and the success and failure outcomes have new step names. Bring the wizard back in line with both.

Before starting calibration, the code checks that SystemBoardInfo.C6EDR and CloseLidViewModel are both non-null, then passes C6EDR to SetMeterMode after a cast to bool. That cast no longer matches the numeric value the wizard has to pass. I'll cast to int and keep the existing null check, so the meter mode is still applied only when a value is known. I should check that SetMeterMode takes an int and handles every value C6EDR can hold. A boolean comparison against some threshold would hide the real value and guess at semantics the view model should own, so I won't do that.

At the end of calibration, the step depends on result.Succeeded. It currently maps to WizardSteps.Success or WizardSteps.Fail, and I'll map it to WizardSteps.SensorCalibrated or WizardSteps.CalibrationError instead. Other places that refer to the old step names, such as views or triggers bound to CurrentStep, still need a look. A test should pin down that a succeeded result lands on SensorCalibrated and a failed one on CalibrationError. It should also check that a null C6EDR leaves the meter mode untouched.